The helpers `FloatEqule` and `RepeatVectorBy180` in `ExtensionMethod` can only be called in the static style `ExtensionMethod.FloatEqule(a, b)`. Callers want to write `a.FloatEqule(b)` and `v.RepeatVectorBy180()` directly on floats and vectors, so that comparisons and angle wrapping read naturally in gameplay code.

`ExtensionMethod` is already a static class, which is what C# requires before it can hold extension methods. `FloatEqule` treats two floats as equal when their difference is below `FloatPrecision`. `RepeatVectorBy180` wraps each component into [-180, 180) using `Mathf.Repeat`. Both are plain static methods, so every call site has to name the class. Adding `this` to the first parameter turns each into an extension method. I prefer that to writing separate wrapper methods or copying the logic into the new arrow and camera code. Neither method body changes.

Existing static calls still compile, because an extension method can also be called as an ordinary static method, so no current call site has to be edited. `Vector3` is a struct, so `RepeatVectorBy180` still works on a copy and returns the wrapped vector. Callers must keep using the return value; the call does not change the vector it is called on. A test should check that `0.99995f.FloatEqule(1f)` is true, and that wrapping (270, 180, -190) gives (-90, -180, 170).